When Automatic Wiring is switched off for manual wiring, the automatic control wires from the outdoor unit no longer link to the indoor units. The error list then reports open control wires even though the wiring is in place. Turning automatic wiring off should keep those wires attached at both ends, so users get no false wiring error.

Unit images are added through shapes.AddImage with PinType set to CenterBottom. The image therefore sits above its pin point. For the outdoor unit, the ConnectPoint function point is placed at pt itself. In manual wiring the first wire starts 30 below the outdoor unit's pin, so with a bottom-anchored image that start lies outside the unit's rectangle. The wire then never picks up the outdoor unit as an InItem, and the error list flags it. I'd rather anchor the image at CenterMiddle so the rectangle centres on the pin, than shift the wire's start offset. The offset is probably shared with other wiring code, and the pin anchoring is what the other geometry assumes. I still need to check that the indoor units' function points and any drawing that relied on the bottom anchor still line up.

The test places the units and pipes, opens the wire view, and turns off auto wiring. It asserts SeparateFloorManualWiringFlag is set and that every ControlWire has both InItems and OutItems. It also checks that some wire has the first outdoor unit among its InItems, and that no error entry carries the D0063M0324 message.